The number of examiners (sinodales) an exam can have is hard-coded as the literal 10 in several loops. These loops fill the examiner text boxes from the selected exam, clear them, validate and save them, and collect the payment orders. The form layout code also repeats the same literal. If the number of examiner slots ever changes, every occurrence has to be found and edited by hand, and missing one would leave the form out of sync. The examiner count should be defined in a single place and used consistently.

Right now every loop over the examiner fields runs `for (int s = 1; s <= 10; s++)`. That covers loading an exam's examiners into the RPE, NOMBRE and ORDEN_PAGO text boxes, clearing those boxes, reading RPEs back when saving, and building SINODALES_CARGADOS from the payment-order boxes. The layout code in the other file has the same bound when it creates and positions the controls. All of them rely on `obtenTextBoxSinodal` returning a box for each index up to that bound. If the count used to build the controls and the count used to iterate them ever differ, lookups for missing indices would fail or slots would be silently skipped.

I'll replace every literal bound with a single named value, NUMERO_SINODALES, and use it both where the controls are built and everywhere they are read or written. I'm deliberately not deriving the count from the data, for example `sinodales.Rows.Count`. The fill loop must still walk every slot, so it can blank the ones past the returned rows. That is why it keeps the `s <= sinodales.Rows.Count ? ... : null` guard. Behaviour stays identical as long as the constant is 10.

One edge case is left alone. The layout still hard-codes two columns of five (`s <= 5 ? 10 : 445`, `(s - 1) % 5`, `s == 1 || s == 6`). Changing the constant to something other than 10 would therefore need the layout reworked too, and I should note that rather than pretend the constant alone makes it fully configurable. I also need to check where NUMERO_SINODALES is declared, so both files can see it. A test should check that loading an exam with fewer examiners than slots blanks the rest. It should also check that clearing, saving and the payment-order collection still cover all ten slots.